The chess tile event in this class crashes whenever it fires on a device or in the editor when no finger is touching the screen, for example when clicked with a mouse. It should work with mouse input and with touch input alike, instead of throwing an exception.

Right now, after playing the "sound_2_22_chess2" effect, the handler calls Input.GetTouch(0) unconditionally. Then it computes mMousePos from Input.mousePosition and straight away overwrites it with the touch position. When Input.touchCount is zero, as with mouse-driven input, GetTouch(0) throws, so the event never reaches RePosition. The mouse-based value is also dead, because it is always replaced.

I'll keep the Input.mousePosition conversion as the default. I'll only read GetTouch(0) and override mMousePos when touchCount is greater than 0. This leaves the touch behaviour unchanged on devices and gives mouse input a working fallback. The offset of 0.05 on y and the RePosition call stay as they are. Other event handlers probably use the same unguarded GetTouch(0) pattern, and they need a look. A test should cover two cases. Triggering with no active touch must not throw, and it must use the mouse position. With one touch, the touch position must win.